When the daemon runs under Mono rather than on Windows, two things break. The check for the Neevia PDF component tries to create a COM object, and there is no COM server outside Windows. The running-service check in the stop logic looks for a process named like the service, but under Mono a service's process is called "mono", so a running service goes unnoticed. Both checks should give correct answers on either platform.

CheckNeeviaPDF creates a COM instance by CLSID inside a Try and returns True if that works. Off Windows there is no COM server to create, so it is better to return False up front based on Environment.OSVersion.Platform not being Win32NT than to attempt the call at all. ProcesRunning calls Process.GetProcessesByName(ServiceName). The comment in the stop routine admits this only works when the executable is named exactly like the service. Under Mono the host process is "mono", so the check fails.

I'll switch ProcesRunning to ask a ServiceController, with MachineName "." and ServiceName set to the name passed in, and return True when Status is Running. That matches how frmMain reads service status, so the two places will agree. The comment about the naming requirement then no longer holds and goes away. A service that isn't installed probably makes Status throw. The existing Try in ProcesRunning should catch that, but I need to check what its Catch returns. Tests should confirm a Running status gives True, a stopped status gives False, and CheckNeeviaPDF returns False on non-Windows platforms without making any COM call.